In the export context's render-node callbacks, several methods store a constant RenderNodeAction in a throwaway local and then return that local. This adds noise and invites analyzer warnings. The callbacks should return their constant directly, with behaviour left exactly as it is.

OnElementBegin, OnInstanceBegin, OnLinkBegin and OnViewBegin each declare a local "action" holding a fixed RenderNodeAction and return it on the next line. OnElementBegin uses Skip and the other three use Proceed. The local is never read anywhere else and never reassigned, so it carries no meaning. Returning the enum value directly reads more clearly and removes the pattern that style analyzers flag as an unnecessary assignment. The side effects that come before the return stay where they are: OnLinkBegin still pushes the linked document onto documentStack, and OnViewBegin still sets currentViewId through Exporter.ConvertId.

I am not turning these into expression-bodied members. OnLinkBegin and OnViewBegin have statements before the return, and keeping all four callbacks in block form keeps them consistent. Nothing changes at runtime, so no new test is needed. If there is an existing export test, it should still confirm that elements are skipped while instances, links and views proceed.